On the level select screen, clicking a level button, or the random level button, more than once before the screen changes starts the level-selection sequence again for each click. A fast double-click, or clicking a second level during the transition, can queue several level loads that run over each other. This leaves the game in an inconsistent state or loads the wrong level. Each visit to this screen should act on the first level choice only, and ignore later clicks until the screen is left. The buttons should still draw and look the same.

Right now every level button in the grid works the same way. When `GUI.Button` returns true, the handler calls `StartCoroutine(DoGuiLevelPathSelected(pathIndex, levelIndex, false))`. The rows for offsets 4, 8 and 12 each have two branches. One is the web-player branch, which unlocks path 0 levels up to `GetHighestLevelPath0()`. The other is the high-score branch, taken when the score is above 0 or equal to -1. The random level button works like this too: on a click it works out `pathIndex` and `levelIndex` from a ddHHmm day index. Nothing remembers that a selection is already in progress.

The cause is that the selection runs as a coroutine, so the screen keeps drawing while it runs. `OnGUI` runs again on later frames and events, the buttons are still on screen, and any further click starts another coroutine. The main menu has the same problem with its options and credits toggles. There a click during the 0.25 s delay starts a second coroutine, and it is being fixed the same way: only the press that turns the toggle on counts. Here I want a single latch, `allowInput`. Each of these handlers checks it and clears it before starting the level selection.

Order matters in the condition. I put `allowInput` after the `GUI.Button(...)` call, not before it. With `&&` short-circuiting, checking the flag first would skip the button call completely. The button would then vanish from the layout while input is blocked, and its control ID would not be taken, which can upset IMGUI. With the call first, the button still draws, shows its tooltip and uses up the click. Only the action is held back. A shared flag is also better than checking whether some coroutine is running. Two different buttons clicked within one transition need to block each other, and a flag per button would not do that.

For the random level button I clear the flag inside the `if`, before the index calculation. That way everything after it in that block, which probably ends by starting the same coroutine, runs only once. I still need to check a few things. First, that `allowInput` is declared and starts as true when the screen opens. Second, that it is set back to true wherever the player can come back to this screen without the object being rebuilt. That includes a back button, or `DoGuiLevelPathSelected` giving up. If not, the screen would stop responding after one use. I also need to find the first row of levels, levels 1 to 4 on each path, and any other button that starts `DoGuiLevelPathSelected`. They should all be guarded the same way so that no path is left open.

Edge cases: two clicks handled in the same `OnGUI` pass can't both get through, because the flag is cleared at once. Locked levels, in the final else branches, are not affected. The web-player unlock rule and the high-score rule, including the -1 case, stay the same. Only the added `allowInput` check is new.

A test should click one level button twice within the transition and check that `DoGuiLevelPathSelected` starts exactly once, with the first level's indices. A second test should click two different level buttons one after the other and check the same thing. A third should check the random button alone and then together with a level button. If the screen can be re-entered, the test should also check that a click works again after returning.